Filtering on an amount range produces wrong or broken SQL when the server runs under a culture that writes decimals with a comma, e.g. "12,5" instead of "12.5". Amount bounds in search and filter strings should always come out with a period decimal separator, whatever the current culture.

The search-string builder appends @pAmount_Start and @pAmount_End when Amount_1 or Amount_2 has a value, and passes Amount_1.ToString() to Utils.valNull with true. That ToString uses the current thread culture. Under a culture with a comma decimal separator, the value written into the query text is something like 12,5. This probably breaks the parameter list or gets read by SQL as a different number. The other filters here are strings, so only the numeric Amount fields are affected.

I'll format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Because the HasValue check sits outside, I'll write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the call compiles cleanly on the nullable. I'll make the same edit everywhere Amount_1 and Amount_2 go into query text, across the other model files. A test should set a comma-decimal culture and check that the amounts come out as 12.5. Whole numbers and negative values should stay correct.